The HisClass doc comments refer to the calling HIS interface as "009" (for example "009 (MzZyClass.Grxx)"). That bare number tells a reader nothing about which component is meant. The comments should name the caller as ZnHisInterface, so the call path from MzZyClass can be followed.

Two summaries in HisClass say who calls them. One is on the parameterless constructor, which chains to this(1) for centre connection 1. The other is on QueryGrxx, the 联网个人信息查询 for the card in the reader. Both name the caller as "009 (MzZyClass.Grxx)". QueryGrxx already returns ZnHisInterface.SfClass.GrxxModel, so the component the comments mean is ZnHisInterface. Writing the assembly name, and keeping the MzZyClass.Grxx member in parentheses, makes the remark checkable against the referenced code.

This is a comment-only change, so no behaviour changes and nothing needs a test. A build is enough to confirm it. The same "009" wording appears in the summary of Frm门诊前台结算, where MzZyClass.Mzsf opens the form. That comment should be reworded the same way so the two files agree. I should also search the project for other places that still use "009" as a name for this component.